When several callers of the script engine each initialize the shared PLM application and one of them releases it, the application is destroyed and the shared reference dropped for everyone. Callers still using it lose it mid-work. Release should only tear the application down once every caller that initialized it has released it.

Right now initApplication sets up MGlobal.xplmApp and logging, then reports success. releaseApplication unconditionally creates a new SolmeTro.CXPlmClassFactory, calls Destroy on it, and nulls MGlobal.xplmApp. So the first release wins, regardless of how many callers still depend on the shared instance. I want reference counting: a private static counter in MUtilities that goes up each time initApplication reaches its success point, and goes down on each release. Only when it reaches zero do the Destroy call and the null assignment happen. Placing the increment right before initApplication is set to true means a failed init, one that throws, does not count as a user.

I guard the decrement so an unmatched extra release cannot push the count negative. That also means a release with no prior init still destroys, which keeps the old behaviour for that path. I am not adding locking. If these methods can be called from several threads, that needs a look. A test should check three things: after two inits, the first release leaves MGlobal.xplmApp intact; the second release destroys it; and a failed init does not raise the count.